The BACnet settings dialog does not line up with the shared constants the BACnet code now uses. When a user opens the tag editor for the Enable COV device, it is filtered by control-device or gateway kinds rather than the bit-device kinds this field takes. The revision-dependent behaviour is keyed to a revision member the shared definitions no longer use. That behaviour covers hiding the multi-state objects and buttons, the check-result list, the forced 1476 APDU length and switching off time sync. The dialog should offer the right devices and keep that behaviour intact.

The Enable COV button handler builds a device kind to pass to the tag editor. It asks BACNetManager.Instance.IsIncludingControlDeviceForNV4() and picks Control when that holds and Gateway otherwise. Elsewhere, each revision-dependent piece is decided by comparing the selected PROTOCOLREVISION with R12. That covers the visibility of the multi-state tree nodes (the network node plus the multi-state input, output and value nodes) and the three multi-state add buttons. It also covers filling listViewCheckResult, forcing Max_APDU_Length_Accepted to 1476, and clearing EnableTimeSync along with the lifetime type and multi-state objects.

The shared manager now declares the tag editor delegate against the NVDeviceTypeOfUniversalComProtocol enum from GartaVan.Constants. Across the other BACnet code the device kinds are being expressed as internal-versus-internal-and-control pairs. Word operands read from the CDC format become InternalWord and InternalAndControlWord, replacing WordDevice and WordDeviceWithControl. The dialog validators move from DataRegister and InOutRelayDataRegister to the word pair, and from InternalRelay and InOutRelayInternalRelay to InternalBit and InternalAndControlBit. Control and Gateway fit poorly with that scheme for a field like Enable COV. The validators check BOOL devices against the bit pair, so the tag editor should be filtered the same way. That means InternalAndControlBit when control devices are included and InternalBit otherwise. This way the editor offers only what validation later accepts. The IsIncludingControlDeviceForNV4 branch stays; only the two kinds it chooses between change.

For the revision, the member this dialog tests against is PR14 in the enumeration now in use. I'm swapping R12 for PR14 in every comparison rather than introducing a helper such as an "is restricted revision" method. The comparisons are plain equality or inequality in a handful of places, and a helper would only hide the one name that matters. I do need to confirm that PR14 really is the member matching the restricted revision that these blocks were written for. The surrounding comments and messages speak of revision 12, while the name reads 14, and that mismatch is unclear. If the member is right, the comments should probably be brought in line; if not, the behaviour would trigger on the wrong revision.

Edge cases follow from keeping the conditions' shape exactly. The nodes and buttons stay visible for every revision except the restricted one. listViewCheckResult.Items.Clear() still runs for every revision before the restricted-only rebuild. The 1476 APDU length and the time sync, lifetime and multi-state removals are still applied only on switching to the restricted revision. I'm not adding any restoring logic in this change. Units_ReloadSubItems(type) on the analog value control is called with the same type, so that control probably needs checking to see whether it compares against the old member too.

Other places need a look as well. The analog input and output controls and their Units handling may compare revisions. So may the code that builds the check-result rows, the file read and write paths that persist the revision, and any other callers of ToShowTagEditor that still pass Control or Gateway. The host that fills in the manager's TagEditorShower delegate must understand the bit kinds.

A test should pin down several things. Selecting the restricted revision hides the network and multi-state nodes and the three buttons, and any other revision shows them. Switching to the restricted revision sets the APDU length to 1476 and turns off time sync, while switching away leaves those values as they are. The Enable COV editor receives InternalAndControlBit or InternalBit according to IsIncludingControlDeviceForNV4.